Clicking a place on the world map does nothing. Listeners registered on the world map clicker never receive anything, so UI or Lua code cannot react when a player picks a destination. A click on an interactive place should pass that place's name to every listener. A non-interactive place should pass nothing.

The world map clicker in game.ui keeps a list of places and a SimpleEvent<string> called _events, which listeners join through AddListener. Its on_click(MapUnitDll_Place place) handler is empty, so the click reaches the clicker and goes no further. The fix is to invoke _events with place.name inside on_click. The name is the identifier a listener most likely needs, and the event already carries a string. I will not add filtering in on_click. Probably the place itself declines to forward clicks when interactive is false, but I still need to check that in MapUnit_Place.

The test builds an inactive root and creates two places named Place_0 and Place_1, setting interactive to false on the second. It puts the places into the private _places field by reflection before activating the root, so the clicker wires them up at startup. It then sends a left-button PointerEventData click to each place. It should pin down that listeners hear exactly Place_0, and nothing for the non-interactive place. It destroys the objects before asserting, so a failure leaves nothing behind.